Several setup actions reach the master and slave columns of link tables through different LinkSystemFields names. This setup step uses MasterId and SlaveId, while others use MasterObjectId, SlaveObjectId, Master or Slave. The link field references should follow one consistent naming so they agree across the setup actions and the code stays readable.

This step builds an insert-select into linkGroup. Every selected resource id goes into the link's master column, and the constant planningCategoriesId goes into the slave column. It refers to those columns as LinkSystemFields.MasterId and LinkSystemFields.SlaveId. Other actions name the same columns MasterObjectId/SlaveObjectId or Master/Slave. The same names are being moved to MasterID and SlaveID across the link-handling code, so this file has to follow. If I leave the old member names here, this file probably won't match the rest.

I only change the identifiers: the MasterID/SlaveID spellings for the AddField/AddValueField in the select and the two AddInsertField calls. The query shape stays as it is, including the filter on masterIsActual. The existing comment already says that rerunning the step inserts duplicate links. That is a separate matter, and I leave it out of this rename. A build is the main check. A test could assert that the generated SQL still targets the same master and slave columns in the same order.